When the ruler is asked to move again while its previous move is still animating, the new move starts from the wrong height and labels end up misplaced. Back-to-back moves should land exactly where a single uninterrupted move would.

Right now the method reads `startPositionY` from the last entry in `rulerTextList` and records `startRulerTextListCount`. Only after that does it call `this.DOComplete()` to jump any running sequence to its end. If a previous move is mid-tween, the Y value I capture is an in-between height. `DOComplete` then snaps the labels to their final positions, and the new sequence is built on a stale base, so the offsets drift. The fix is to call `DOComplete` first and read the height afterwards, so it reflects where the earlier move actually leaves the top label. When nothing is running, `DOComplete` does nothing and behaviour is unchanged.

The existing comment claims the completed sequence's trim callback runs. As I understand it, that callback does not run at this point, so the old labels are still in the list. The count read after completion therefore includes them. I probably need to confirm that the new sequence's trim, which is driven by `startRulerTextListCount`, removes those leftovers too. I should also rewrite the comment to say so.

A test should trigger two moves in quick succession and check two things. The final label positions should match those from two moves with a full wait between them. The label count should also be trimmed to the same size.